Every Add method in the database update layer repeats the same nine-line branch. When the database generates identities, the method inserts and reads back the new ID. Otherwise it appends the caller's ID to the column list and does a plain insert. Copying this block into a dozen or more classes invites drift and typos. The insert-with-ID behaviour should live in one place, with the same results for every table.

In this file, the Add methods for verifications and maintenance types each check mUseDbIdentity. If it is set, they call InsertIdentity with the table name and "ID" and assign the returned value to the entity's Id. If not, they add an ("ID", @id) parameter built from the entity's own Id and call Insert. Tools, employees, profiles, locations, pockets, compartments, location generics and others use the identical shape. The only differences are the table name and which property (Id or ID) holds the key.

I'll add one shared helper, InsertWithId. It takes the connection, the identity flag, the table, the value list and the current ID, and it returns the ID to assign back. Each call site then collapses to a single assignment. In the non-identity case the helper must hand back the ID it was given, so assigning it back changes nothing.

CustomText needs care. It fills in GetMaxId()+1 only when identity is off and Id <= 0, and that must still happen before the helper is called. A test should confirm that in both modes the row lands with the expected ID and that the entity's Id matches it afterwards.